The event styles in this UI file no longer match the current text styling API. Several `Style` definitions (the event sub label and value, the event main label and value, and the event title) pass named arguments the constructor does not accept, so the project fails to build. These styles should again build and keep their current look: the same fonts, sizes, colours, line spacing, horizontal limits, overflow behaviour and anchoring. Other text call sites across the UI have the same mismatch and need the same repair.

Each event style calls the `Style` constructor with `maxHeight` and `anchor` as named arguments, two of them also with `lineSpacing`, together with `font`, `fontSize`, `overflowX` and, in two cases, `color`. The constructor's parameters are `leading`, `width` and `textAnchor`, so these names do not resolve and the build breaks. The values give the intent. The 190, 380, 225, 345 and 585 sizes always sit next to an `overflowX` setting (`ScaledThenHidden` or `Wrapped`), which only makes sense for a horizontal limit. So although they are labelled `maxHeight`, they belong on `width`. `lineSpacing` maps to `leading`, and `anchor` maps to `textAnchor` with the same `TextAnchor2` value.

I could add aliasing overloads to `Style` that accept the old names. I'd rather not. It would keep names like `maxHeight` that say the wrong thing, and it would leave two spellings of the same setting in the API. Renaming at the call sites is mechanical and leaves the values exactly as they are, including the `(float)(SX)` casts. I also keep the positional `null` that `EventSubLabel` and `EventSubValue` pass as their first argument. The later title styles pass a shared base style in that same position, so argument order matters and I shouldn't reorder anything.

The same drift shows up in `Label.Create` and related calls elsewhere, with names like `maxWidth`, `outlineWidth`, `localZ`, `point` and `duration`. Those need their own mapping against the real signatures, not a blind copy of this file's mapping. The first check is that everything compiles. After that, a visual check should confirm that event labels still scale or wrap at the same widths, sit on the same baseline or top-left anchor, and keep their line spacing.